The program's state dump fetches the ProgressBar component twice, and the tests build cut planes by hand in more than one place, one of them with a fixed 0.3 depth instead of the camera's near clip plane. Tidy both so the dump reads the bar once and every test builds its plane the same way.

When the state dump writes the progress line, it finds the "ProgressBar" object and then calls GetComponent<ProgressBar>() once for bShow and again for value. That repeated lookup is noise. I can fetch the component once with GameObject.Find("ProgressBar")?.GetComponent<ProgressBar>() and test that for null before reading bShow. Find returns a plain null when nothing matches, so ?. is fine here. There is a small change in behaviour: an object named ProgressBar that has no such component used to throw in the old code, and now its line is just skipped. The text of the line itself stays the same.

The same tidy-up applies to the tests. GameTests builds its plane with a hard-coded 0.3f depth. CutMeshTests already builds one from camera.nearClipPlane, the way GameManager.CreatePlane probably does. I'll move that construction into a public CutMeshTests.Stroke helper and make Side public, then use both in GameTests and Stroke in the Check helper. The existing assertions about cut sides, Cuts text and CheckCut results should still hold.